The device option classes and the related policy types are declared under the Wellemex root namespace and refer to their option types through Wellemex.Option. They should all live under Vmomi instead, so consumers can reference one consistent root namespace across the VM device and option types. Type names, members and serialized names must stay the same.

Today VirtualVMCIDeviceOption sits in Wellemex.Vm.Device and declares mAllowUnrestrictedCommunication and its AllowUnrestrictedCommunication property using the fully qualified Wellemex.Option.BoolOption. The type is qualified on purpose, because BoolPolicy is a different type in the root namespace and the two should not be confused. Sibling files such as the video card, disk and controller option classes move to Vmomi.Vm.Device and Vmomi.Option together with this one. If only some files move, the fully qualified Wellemex.Option references stop resolving, so every file has to change in the same pass.

I am keeping the fully qualified form and only swapping the root namespace. Relying on a using directive could let BoolOption and BoolPolicy be confused, and the doc comment exists precisely to point out that difference, so I update its wording to name Vmomi as well. The FilteredAs("allowUnrestrictedCommunication") name and the missing OptionalAttribute stay as they are, so the wire contract does not change. The remaining files still need a check for any leftover Wellemex references. A test should confirm the type resolves as Vmomi.Vm.Device.VirtualVMCIDeviceOption, that the property type is Vmomi.Option.BoolOption, and that it still serializes under the same filtered name.